When a chapter is locked behind a player level, the ChapterChallengePanel's level label currently reads like "Level 5 required". The wanted label is the compact "Lv.5" form (and "Lv.10" for a level-10 gate), so it matches the game's other level displays and fits the panel. The tests should expect this new text.

The tests that open ChapterChallengePanel for a level-gated chapter read the lb_level UILabel through Field and expect the long sentence: "Level 5 required" in the chapter tap test and in the explore-section test, and "Level 10 required" in the later test. Two of those tests otherwise only check that the panel exists and is shown. So the expected strings are the single place that encodes the label's format. I am changing it to the short "Lv.N" form in all three places, giving "Lv.5" and "Lv.10". The panel code that formats lb_level, probably a localized format string or a string built in the panel, also has to produce this text. That needs checking, because these are the only edits I am making in this file.

In the explore test, the label is checked before a MSG_SC_UserInfo raises the level to 5 and the row is tapped again. That follow-up path does not change. The assertions should pin the exact text so that a stray "required" suffix or a missing period fails the test. Keeping both the single-digit and two-digit cases covers the number formatting.